The functional logging module has two races with work already queued on its active object. First, a notification queued before UnregisterCallback still runs afterwards and dereferences a null callback, which throws inside the delegate instead of quietly notifying nobody. Second, a Connect that follows a Disconnect still waiting in the queue gets undone when that Disconnect runs, and a reconnect does not reliably open a fresh connection. A Connect must stay in effect after an earlier Disconnect and start a new connection, and unregistering must never throw.

Today each notification delegate reads mFlogCallback when it runs and calls it directly. UnregisterCallback only nulls the field, and its own comment admits a queued delegate would throw. I make each scheduled call null-conditional, so a late delegate finds null and notifies nobody. I prefer this to capturing the callback at schedule time, because capturing would still notify a subscriber that has already asked to stop. Connect is a similar problem. It sets mPriState to Connected on the caller's thread, while processDisconnect runs later on the active object and sets it back to Disconnected. So I schedule the state change on the active object, after any queued Disconnect. processDisconnect also closes mTcpClient, and the reconnect path closes the old client before creating a new TcpClient. That way the next Connect opens a new connection to the stored host and port, and the tables get resent because mLogState resets to PreparingMetadata.

The tests need a way to hold the active object. RecordingCallback gets a gate that blocks inside Invoke while it is closed. One test closes the gate and logs a notification, then queues a second one. It unregisters, opens the gate, and expects no further call. Another closes the gate and issues Disconnect then Connect while the object is blocked. It then expects the pending line, tables on the new connection, and later values still arriving. The existing reconnect test should now expect the tables before the Service line.